The assay export/import test builds its own throwaway databases with a private copy of the logic that creates a temporary file, applies the schema and points the global connection string at it. Other tests already rely on a shared way of getting a fresh database, so this test should use that same path instead of keeping its own duplicate.

Right now the test class has a static FreshDatabase helper. It creates a temp .sdf file with a GUID name, runs schema.sql from a path reached by walking five directories up from the base directory, sets DatabaseConfig.db_connection_string, and returns the file path. AnAssayExportedToAFileIsImportedIntoAFreshDatabase calls it twice, once for the exporting database and once for the importing one. RunningProgram.NewDatabase probably does the same work. That needs confirming: its return value must be the database file path, because the test stores it in first and second, probably to delete them afterwards. It must also leave DatabaseConfig.db_connection_string pointing at the new database, because the test builds the second assay object from that string. If NewDatabase only returned the connection string, or did not update the global, the import would go to the first database and the test would prove nothing.

I am deleting the local helper rather than keeping it as a thin wrapper. A wrapper would just hide where the database setup really lives. The test's checks stay the same: the exported file does not contain "protocol_name" in plain text, and read_assay_from_xml_file returns ok against the second database. The only real thing to verify is that cleanup of the two database files still works with the paths NewDatabase returns.